When a repeatable farm action is answered with more placements than the player can cover, the result depends on the action. Border placement only trims the answer for borders that come from an action field. Trough placement rejects the whole answer if it names more fields than there are troughs left, before checking what the player can afford. A repeatable action should build as much of the answer as the free amount and the player's goods allow, whichever action it is. The AI answers with whole goals and should not fail.

Today the border placement trims the selected ids to the free amount plus `PlayerController.TimesAffordable(player, PayDictionary)`, but only when `BordersFromActionField` is set. The trough placement does no trimming at all. It throws if `ids.Count > game.FutterTrogLeft` or if any id is not a farm field or already has a trough. After that, both check whether the paid count is affordable. So the AI, which answers with a whole goal, gets partial building in one case and an exception in the other. Probably the same happens for any other repeatable action that reuses this pattern.

I'll key the trimming on `Repeatable` instead of `BordersFromActionField`, because being repeatable is exactly what makes "build as far as you can reach" make sense. For troughs I split the check. Invalid or occupied fields still throw first. Then a repeatable action trims the list to what is free plus affordable, and only after that is the count compared with `FutterTrogLeft`, with its own message. A long answer is cut before being measured against the supply. Non-repeatable actions keep the strict behaviour: the lines show no trimming for them. I still need to look at whether every border action that used `BordersFromActionField` is also marked `Repeatable`, so nothing loses its trimming.

Tests should pin down a few things. An over-long border answer builds only the affordable prefix and takes one wood each. An over-long trough answer on a repeatable action builds the affordable ones and does not throw. A trimmed trough answer that still exceeds `FutterTrogLeft` throws the "troughs are left" error. Occupied or invalid ids are still rejected.